AC voltage sources come out with the wrong sign. The builder wires the source so that its positive lead reads the negative of the expected sine. The signed DC motor model also misbehaves. A strongly negative voltage does not clamp its speed at -1, and its signedspeed value is never updated. A single-winding motor can also keep a stale signed speed after it stops. These bugs should be fixed, and the engine tests should cover an AC source through build, step and a value change. The close-simulation test should check that the connection is really gone, not wait on a timer.

Right now the engine test builds only the four-part circuit. It checks the probe at 103 before and after one step, and nothing in it exercises an AC source through the engine. I want a 6 V, 0.5 Hz, 90-degree AC part at (5,0). At the step time its output should sit near its 6 V peak, so I'll check v[105][2] against 6 to one decimal. I'll also send changeval to the source's value (index 1, set to 6.0), step again, and expect 6 still. That confirms the change is taken without breaking the reading. This only means something once the builder negates maxVoltage for ACVoltageSource, matching the bench helper and the flipped expected sign in the bench test.

The closesim test currently sleeps 200 ms and hopes the engine has gone away. I'd rather assert that Read throws IOException, which needs System.IO. That is deterministic, and it probably also drains the closed pipe before Connect. On the motor side, model 3's negative branch clamps with speed > 1, which can never catch a negative value, so it should clamp at -1. signedspeed must mirror speed. Single-winding models should zero signedspeed when sens is 0, and the bench test pins this by switching the AC off and expecting 0.